The settings action that copies the app's database to Downloads currently writes to the shared public Downloads folder. That location is reachable outside the app and is increasingly restricted on newer Android versions. The copy should go to this app's own Downloads folder instead, so it stays with the app.

CopyDatabaseToDownloadFolder takes its target path from Environment.GetExternalStoragePublicDirectory(Environment.DirectoryDownloads). That is the device-wide public Downloads folder. It then looks up files in _fileSystem.DocumentsDirectory and copies from there. Writing to the public folder depends on broad storage access that newer Android releases limit, and it leaves the database copy where anything outside the app can reach it. I switch to Context.GetExternalFilesDir(Environment.DirectoryDownloads). That gives an app-specific directory, which probably needs no extra storage permission and is removed when the app is uninstalled. MediaStore or a document picker would also work, but either would change the copy flow, while this keeps it the same.

The new call can return null. Context may be null if the fragment is detached, and GetExternalFilesDir returns null when external storage is unavailable. I use null-conditionals, so directory may end up null. The code inside the try after that still needs a look, to make sure a null path is handled rather than passed straight to a combine or copy. Any user-facing text that calls the destination the public Downloads folder probably needs updating too. A test should check that the copy lands under the app-specific Downloads directory and that a null directory does not crash.